When the jobs form is made short enough that the right-hand panel must scroll, moving down through the text boxes with the Down key does not keep the focused box in view. On Mono the panel overshoots, so the focused box can end up off-screen. Pressing Down should always move focus to another box, and that box should stay fully visible.

Today Tb_Focus calls SplitContainer2.Panel2.ScrollControlIntoView on the box that gets focus. For a box inside PictureBox1, Mono overshoots: each call adds the scroll the panel already has, so repeated Down presses push the box out of view. The current test only raises one Down on m(2) and checks that VerticalScroll.Value is above zero, which an overshoot passes just as well. I mean to work out the scroll in Tb_Focus myself, from PictureBox1.Top plus the box's Top. The target offset is clamped between zero and that top edge, so a box that already fits stays put, and AutoScrollPosition is set only when the offset is non-zero.

The test needs to check this directly. It starts from m(0) and presses Down ten times. Each time it asserts that ActiveControl changed, and that the new box's bounds, mapped into the panel's client coordinates, lie within ClientRectangle. The failure message carries the step number and the rectangle. Before shrinking the form, I click at four heights, probably so that more rows exist and there is real content to scroll through. After the loop, the PageDown check on ListBox3 stays as it is.